U2H messages write their TimeStamp attribute to XML and parse it back using whatever culture the machine happens to run under. When the writer and the reader have different regional settings, the timestamp is misread or fails to parse. The XML form needs to be the same on every machine, so messages round-trip reliably between hosts.

Right now ReadXml calls DateTime.Parse on the TIME_STAMP_FIELD_NAME attribute and WriteXml calls TimeStamp.ToString(), both with no culture argument. Both therefore use the current thread culture. Say a host with day-first dates writes the attribute and a month-first host reads it. The day and month can come back swapped, or Parse can throw. In this Dallas-key message the DallasData attribute is Base64 and independent of culture, so TimeStamp is the only fragile field. The same pattern repeats across the v4 and v5 U2H messages.

I'm passing CultureInfo.InvariantCulture to both Parse and ToString so the two sides agree on one format. I could move to an ISO round-trip format or XmlConvert instead. That would also keep fractional seconds and DateTimeKind, but it changes the wire text more sharply. Invariant culture keeps the output close to what exists today. Its known limit is that it drops sub-second precision, so round-trips only hold to whole seconds. Documents already written under some non-invariant culture may still misparse and probably need a look.

Every sibling message must change the same way, and comments that mention "same culture" should be updated. A test should switch CurrentCulture between a write and a read, for example from a day-first culture to en-US, and check that TimeStamp comes back equal to the second.